The temporary copy used to filter `IloscZamowiona` down to positive remainders is named `IloscZamowiona2`. That name reads like a second, parallel quantity dictionary. It should be named for what it is, a snapshot copy, so readers don't confuse it with real data. Behaviour must not change.

Right now the code copies `IloscZamowiona` into a new dictionary, clears the original, then goes through the copy's keys and adds back only the entries whose value is greater than zero. The copy is there because a dictionary cannot be modified while its Keys are being enumerated, as the comment says. The name `IloscZamowiona2` hides that purpose. Someone reading it could think it is a second ordered quantity with its own meaning. `IloscZamowionaKopia` says plainly that it is a throwaway snapshot taken for the filtering.

This is only a rename of a local variable, so nothing outside this block needs to change. I rename all four uses: the declaration, the foreach source, the `> 0` check and the value read inside `Add`. The filtering stays exactly the same. Entries equal to or below zero are still dropped, and the `finally` block after it is untouched. The compiler will catch any use I miss. Existing tests of the follow-up order contents should pass as they are, and they are what should pin that zero and negative remainders are still excluded.